The invoice issuer now takes its own fiscal model types for company configuration, company address, invoice control and item unit. The data access code that loads an invoice still fills the older ERP-side classes of the same names, so a loaded invoice cannot go straight to the issuer, and the ambiguous names get in the way. Invoice loading should produce the issuer's types directly. When an invoice item is matched to a catalogue item by GTIN or name, the lookup should run in the invoice context rather than the fiscal-code one.

The loader reads an invoice and its related records in one batch through Database.QueryMultiple, with a long list of generic type arguments. Among them are CompanyConfiguration, InvoiceControl and ItemUnit, which today resolve through the plain namespace imports, and RalsaZo.Models.Configuration.CompanyAddress, which is written out in full. The issuer side works with RalsaZo.InvoiceIssuer.Models.Fiscal.* types, as the new issuer tests show. They build an Invoice with a CompanyConfiguration, a CompanyAddress and an ItemUnit from that namespace. So whatever this loader maps has to be those types, or the Invoice it assembles won't fit the issuer.

I could fully qualify every occurrence, or I could point the short names at the issuer namespace with using aliases. The file still imports RalsaZo.Models.Configuration and RalsaZo.Models.Fiscal, which probably hold older classes with the same names. Plain imports would then be ambiguous or pick the wrong class. Aliases for CompanyConfiguration, InvoiceControl and ItemUnit keep the long QueryMultiple list and the rest of the file readable, and they match the aliases the neighbouring fiscal data access and business files use. In this file I'll write CompanyAddress out in full inside the type list, replacing the old Models.Configuration qualification. While I'm in the imports, I'll drop the ones that look unused here: Erp.Interfaces.DataAccess, Models.User, DataAccess.Element, Library.Erp, DataAccess.User, Models.Element and Models.InstallAttributes. I still need to confirm through a build that nothing in the file relies on them, installAttributes's type in particular.

The second point is the item match. When an invoice item is resolved, the code builds an ItemDataAccess, searches by GTIN, or by Name when GTIN is null, and calls Autocomplete with ItemAutocompleteOriginEnum.FiscalCode. If nothing comes back, the item data stays unset. This lookup is for an invoice, so the origin should be ItemAutocompleteOriginEnum.Invoice. How Autocomplete filters by origin still needs a look, because the change could alter which items match or whether any match at all. The fallback for a null or empty result stays as it is.

Other callers move along with this. The purchase and work-order business code that reads CompanyAddressBusiness.List() now takes RalsaZo.InvoiceIssuer.Models.Fiscal.CompanyAddress, and the logger calls there use the method: argument name. Any other user of these loaders needs checking too. A test should load an invoice and confirm that Company, CompanyFatAddress, InvoiceControl and the items' ItemUnit come back as the issuer types, with the columns mapped. It should also confirm that an item found by GTIN or by name is resolved through the Invoice origin.